When reading the number of metabolites fails, the error handling can itself throw: it rolls back whatever transaction an earlier call left behind, and if that one is already committed the rollback fails. The connection then stays open and the user never sees the error message. Every failure path in these forms should always close the connection and report the error.

This form has two catch blocks that clean up after a database failure. The calculation one closes dr if set, wraps tran.Rollback() in a try with an empty catch, then closes con. The metabolite-count one only checks tran for null before calling Rollback() outside any try. Since tran is a field, a failed Open leaves it as whatever an earlier call stored there, possibly a committed transaction. Rollback then throws from inside the catch, so con.Close() and MessageBox.Show never run. The same three steps are repeated across several forms with small differences like this.

Rather than just adding a try around the one rollback, I want one private cleanup method per form that closes dr when not null, attempts the rollback and ignores any failure, then closes con. Both catch blocks here call it before showing their unchanged messages. The helper must exist on this form's class too, which still needs a look. A test should make Open fail after a committed transaction is left in tran and check that the connection ends closed and the message still appears.